Saving or updating an approval hierarchy, a role, the firm details or role permissions runs a set of server-side refusals. These include "Hierarchy already exists for …", "Verification pending at …", "A role can approve only once in a hierarchy", "Role Name Already Exists" and "Please enter the Firm Name". In practice they block administrators from changing a hierarchy or role while records are waiting. The screens are wanted to save what the administrator submits: save persists the given levels and update replaces them. Roles are still placed in level order whenever a level is given for each role.

Today SaveApprovalHierarchy and UpdateApprovalHierarchy both start with CheckHierarchy. That method works out the operation ids and the level-ordered roles, and returns a message in several cases: no operation, no roles, mismatched or repeated levels, a repeated role, an unknown operation, or a role that is not an active entry in userroles. Save then refuses any operation that already has workflowlevels rows. Update refuses when a pendingapprovals row sits at a level whose role would differ from the new array. Only after all of that does either method open the transaction.

What I am asked for is that these screens store what the administrator submits. So I am taking out the refusal path in this file rather than loosening single conditions inside it. Keeping CheckHierarchy and deleting individual branches would leave a method whose purpose is to return errors that no longer exist. I am replacing it with a small HierarchyRoles that only computes the role order. Save calls HierarchyOperationIds and HierarchyRoles inline inside InTransaction. Update computes moids once, because it needs them for the delete as well as the insert.

The ordering rule needs care. Before, levels were applied only when some were given, and a mismatch in count was an error. Now I apply levels only when their count equals the role count, and otherwise I keep the roles in the order given. With no levels at all, both counts match only if roles are empty too, which yields an empty array either way. Repeated level numbers are no longer refused. OrderBy is stable, so tied roles keep their submitted order, which is at least predictable. A repeated role id now goes straight through to InsertHierarchyLevels.

There are edge cases I am consciously accepting, and they still need a look elsewhere. With no existence check, calling Save on an operation that already has levels now relies on whatever workflowlevels enforces. It may insert a second set of rows or fail inside the transaction with a database error. I should check the table's keys before relying on either outcome. Update with an empty role list now deletes every level for those operations and inserts nothing. Update while records wait at a level whose role changes is now allowed. The pendingapprovals rows keep their old roleid, so I need to confirm how the pending-list screens behave for them.

The same request covers the other business classes. SaveNewUserRole and UpdateUserRole lose CheckRole and the "Verification Pending for this Role" refusal on deactivation. RoleRecord has to tolerate a null RoleName, so its Trim becomes null-conditional. The firm-name and permissions refusals go too. The controllers and views that show these messages probably deserve a look, so no screen waits for a string the server no longer sends.

For tests, HierarchyMistakesGetTheirMessages and the role, firm and permission refusal tests go away because their messages no longer exist. The update test keeps the part that matters most here, and I rename it for level ordering. Saving "104,102" and then updating to "106,104" with levels "2,1" must store "104,106". The record waiting at 104 on level 1 must still be reported as R1. The roles test keeps its check that GetVerificationPendingRoleDesign lists the waiting record, without the inactive refusal.